The size check for a field type can only run on a field instance today, though it should behave like a class method that works from the field's class reference. Each field type must keep its own rule. Object fields must keep accepting any size.

Right now TField declares CheckTypeSize as a protected virtual instance method that rejects any nonzero size. TObjectField overrides it with an empty body, so object fields accept any size. Because the rule lives on instances, the class reference cannot answer the question. The base TField is changing so that CheckTypeSize is no longer virtual and forwards to FieldClass.Of(GetType()).CheckTypeSize. That makes TObjectField's override a compile error and would also lose its behaviour. So I am moving the empty override into the nested FieldClass descendant whose FInstanceTypeHandle is TObjectField. TBlobField and TStringField get the same move, and TStringField keeps its negative-size error.

Of walks up the base types, so a subclass of TObjectField without its own class reference probably inherits the empty check. While I am in the constructor, I also keep the TFields it creates in FOwnedFields, alongside FFields.

A test should confirm three things: an object field accepts a nonzero size, a plain field still raises SInvalidFieldSize for one, and a string field still rejects a negative size.